When a bank statement CSV is imported, a payment whose purpose line names an invoice number is not automatically matched to that issued, unpaid invoice. The invoice stays open and has to be matched by hand. Matching should work so that a payment in full brings the open amount to zero.

In BankService the matching step builds its candidate list from Belege of type Rechnung with status BelegStatus.Versendet, including their Zahlungen so the open amount can be worked out in memory. The dunning code in MahnService filters on a different status, Gestellt, for the same idea of an "issued, still open invoice". The filters disagree, and a freshly issued invoice probably never carries Versendet. So the candidate list comes back empty and nothing is auto-assigned.

I use BelegStatus.Offen as the single status for open invoices and switch this filter and the MahnService filters to it. I keep the in-memory open-amount calculation and the per-customer IBAN lookup unchanged. A partly paid invoice should still be a candidate, so its status has to stay Offen until it is fully paid; that needs a look where payments are recorded. A test should import a one-line CSV that references RE-2026-0001 for 119,00, expect one new and one auto-assigned entry, expect OffenerBetrag to be 0, and expect a second import of the same file to add nothing.